The show/hide fade coroutines in this presentation component have the cryptic names fw and fx. A reader cannot tell which fades in and which fades out without reading the bodies. Give them names that state their purpose so the code is easier to follow and maintain.

Today the show path sets cvGroup.alpha to 0, activates the object, stops any running coroutines and starts fw. That one steps alpha up with Mathf.Lerp and calls OnEndShow when it finishes. The hide path sets alpha to 1, stops coroutines and starts fx, which loops while alpha is above 0. Their names are unclear, and the pairing only shows by tracing the bodies. The comments hint at it but do not say it. I am renaming fw to FadeIn and fx to FadeOut. These are the plain descriptive names, and they match the PascalCase style of the rest of the class, OnEndShow included.

This is a pure rename. Timing, clamping, the StopAllCoroutines calls and the callbacks all stay the same. Both methods are private, so the only call sites should be the two StartCoroutine calls here. A quick search is still worth doing for string-based StartCoroutine("fw") or StartCoroutine("fx") uses anywhere, because those would break silently. No new test is needed beyond checking that show and hide still fade and still fire their end callbacks.